The C# scripts for this Unity game are full of redundant casts and type wrappers. Results of GameObject.Find get cast to GameObject even though that is already their type. typeof expressions get wrapped in extra parentheses and passed through "as System.Type". Objects get up-cast to UnityEngine.Object or Component for no reason. This noise makes the controller scripts hard to read and review. I want these scripts cleaned up so the expressions say plainly what they do, and the runtime behaviour stays exactly as it is.

In controller_hp's setup code, each of the three bars (nitro, shield, hp) follows the same steps. If its GameObject field is null, it is looked up by name with GameObject.Find. Then its localScale is set from the value over 100, its child Renderer is fetched with GetComponentInChildren, and its "_Color" is read. The lookups wrap Find in a cast to GameObject, which is the type Find already returns. The renderer calls wrap typeof(UnityEngine.Renderer) in double parentheses and then apply "as System.Type", which is a no-op because typeof already yields a Type.

The fix is to drop those wrappers. I keep the explicit (UnityEngine.Renderer) cast on the GetComponentInChildren result, because the typeof overload returns Component. I could switch to the generic GetComponentInChildren<Renderer>(), but the sibling scripts keep the non-generic typeof form as well, for example collision_manager's GetComponent(typeof(controller)). So I stay consistent and keep the change purely cosmetic. The (float)1 literals inside the Vector3 constructors are also redundant, but I leave them here to keep this edit narrow, even though controller_animation is getting the same treatment for its zeros.

For edge cases, the null checks on scaleNitro, scaleShield and scaleHp must stay as they are. They compare GameObjects, so Unity's overloaded equality still applies without the old casts. The same reasoning holds in collision_manager, where comparisons against (UnityEngine.Object)null and the up-cast around tempObj == CollisionObj become plain comparisons. At least one operand is a GameObject there, so Unity's == is still selected. No test should see any difference. A play-through where the bars still scale and pick up their colours, and where collisions, bonuses and triggers behave the same, is the check. The other scripts probably need the same sweep, and I still need to look at them.